Buying things with gold or gems currently increases the player's balance by the price instead of reducing it, so every purchase effectively pays the player. The random-double helper also ignores its lower bound and returns values starting from zero. Purchases should deduct the price, and random doubles should fall within the requested range, with tests guarding both.

Both private buyWith overloads in GameService, the BigDoubleReactiveProperty one and the LongReactiveProperty one, do currency.Value += price, then emit FundsSpent on Spend, run the action, and return true. The doc comment even describes this as adding the price. The fix is to subtract in both overloads and correct the comment. I am not adding an affordability check here, because the contract says it always returns true, and a guard would change behaviour for callers. That needs a separate look at how BuyWithGold and BuyWithGems are used. RandomDouble returns NextDouble() * (max - min) with min never added, so it covers 0 up to the span. Adding min gives [min, max).

Tests should pin down that coins go from 100 to 70 after a 30-coin BuyWithGold, and that gems drop from 10 to 6 through the long overload. They should also check that the callback runs and that the spend event's dictionary carries Amount, Currency "Coin", and SpendType. A loop of 1000 draws should confirm RandomDouble(10, 12) stays in [10, 12) and RandomNumber(1, 3) lands in 1–2, which also documents RandomNumber's exclusive upper bound.